The On.HookEvents.Terraria hook surface for Main cannot be assembled from its parts. Nested classes such as DrawNPCsEventArgs, DrawElderEyeEventArgs and their OriginalMethodDelegate classes are declared in more than one file as ordinary static classes. Several hook_/orig_ delegate types are declared more than once. The result is duplicate-definition conflicts instead of one merged type. I want each nested hook class to combine cleanly across files, with every delegate type declared exactly once. Public names and signatures must stay the same so existing handlers and event subscriptions still compile.

Right now this file declares DrawNPCsEventArgs and DrawElderEyeEventArgs inside the partial Main as plain `public static class`, and does the same for each nested OriginalMethodDelegate. Inside them sit the events that route += and -= to MonoMod's HookEndpointManager. Next to the events are the hook_ and orig_ delegate types those events are typed with. Other files in the same namespace declare the same nested classes, also non-partial, and some of them declare the same delegates again, for example orig_ctor for an OriginalMethodDelegate. A type may only be spread across files if every declaration is partial, and a member may only exist once across all parts. So the same types end up declared twice, which is what breaks.

The cause is structural rather than a wrong signature. The delegate signatures themselves look consistent: DrawElderEye's Invoke takes spriteBatch, worldPosition, opacity, scale, frameNumber and passedColor in that order everywhere it appears. I don't need to touch any parameter lists. What I need is that each class may be split, and that each delegate is declared in exactly one place.

I could move everything for a given event-args class into a single file and delete the other declarations. But the surrounding code is already organised as several files contributing to one `partial class Main`, and the other files are taking the same route. So I mark every nested class `partial` and drop the duplicate declarations from this file. That means DrawNPCsEventArgs.OriginalMethodDelegate loses its orig_ctor here but keeps hook_ctor. DrawElderEyeEventArgs loses its class-level hook_ctor and orig_ctor here, plus all the hook_/orig_ delegates of its OriginalMethodDelegate. The events stay and keep referring to those delegates by fully qualified name, so they resolve to whichever part now owns the declaration. I still need to confirm, type by type, that every delegate I drop here really is declared in some other part. If one isn't, the event here stops compiling rather than silently changing.

There are some edge cases. The surviving declarations must keep EditorBrowsable(Never), so the types stay hidden from completion but public and usable in handler signatures. Some files spell it EditorBrowsableAttribute and others EditorBrowsable; both name the same attribute. Doc comments attached to a dropped delegate, such as the note that swapping opacity and scale still compiles, go with it. I should check that the kept copy carries a comment where one matters. Another file keeps orig_ctor on DrawKiteEventArgs while dropping hook_ctor, so ownership is split per delegate, not per class. I have to keep track of that rather than assume a rule. It also has to be settled where DrawElderEyeEventArgs' own hook_ctor and orig_ctor end up, and whether anything else in this file still refers to them.

Beyond this file, every declaration of each of these classes has to become partial. A single non-partial declaration anywhere keeps the conflict alive. That includes the DrawNPCDirect_QueenSlimeWings, DrawKite and DrawNPCChatBottomRightItem classes in the other files and any further files with the same nesting. Main itself is already partial, and so is its namespace-level declaration in the files I'm looking at.

A test should first pin down that the assembly builds. Beyond that, reflection should check that for each of these nested types each hook_ and orig_ name exists exactly once, still carries EditorBrowsable(Never), and keeps the same parameter types and order. The test should also subscribe a handler to DrawElderEyeEventArgs.OriginalMethodDelegate.Invoke and to the ctor events, confirm that orig is invoked with the expected arguments, and confirm that -= removes the detour again.